The main window opens as an empty maximised container with no page inside it. When the program starts it should show the home page inside the main window. Other forms should also be openable by name inside that window, carrying an event code.

Right now ufrmMain's constructor only sets IsMdiContainer and maximises the window, so after sign-in the user faces a blank container. I want a single way to open any form by its full type name. It creates the instance from the assembly that holds ufrmMain, puts the event code in Tag, sets MdiParent to the main window, maximises the form and shows it, then returns it. That gives menus and the home page one shared path instead of each caller wiring up MDI children by hand. The Load handler calls it for RALBETRA.ufrmsysFace_YS with an empty code. The owner argument is accepted but not used yet.

One edge case: if the name does not resolve, CreateInstance returns Nothing, the cast passes Nothing through, and the code fails at the Tag assignment. A test should open ufrmMain, show and activate it, then check that MdiChildren(0) is a ufrmsysFace_YS.